Calling OverrideDifferentValueProperty and GetHierarchicalPropertyValue on an object today means the static-helper form, which reads awkwardly at call sites. They should also be callable with extension-method syntax. Separately, ExceptionManager needs a shared default way to turn an arbitrary key into a display string, treating null as empty.

Right now OverrideDifferentValueProperty takes source and dest as plain parameters and forwards to OverrideProperty with true. GetHierarchicalPropertyValue resolves a property tuple through ReflectionUtility.GetHierarchicalProperty and reads Item1's value from Item2, returning null if any step is null. Both are already static members, so adding "this" to the first parameter lets callers write source.OverrideDifferentValueProperty(dest) while existing static calls keep compiling. The catch is that these extend object, so they will appear on every type. That only works if the containing class is a static, non-generic, non-nested class, which I still need to confirm. I also need to check for name clashes with instance members or other extensions in scope.

For keys I am adding a plain static CreateKey(object) that returns key?.ToString() or string.Empty. I am not making it an extension, because it is meant to be passed around as ExceptionManager's default key factory. ExceptionManager probably needs updating to use it. Tests should check that a null key gives an empty string, that a non-null key gives its ToString, and that both changed helpers behave identically whether called as extensions or statically.